When a registration is cancelled, the step that cancels the patient's prescriptions is decided by the wrong department check. The current test asks whether a settings value appears inside the department id. When no settings row exists, that test always skips the cancellation, and a department listed in the setting is not recognised correctly. The check should ask whether the current department appears in the configured list, so prescriptions are cancelled when there is no configuration. The card-reversal step should also skip cleanly when no patient or card number is loaded, instead of failing.

Two places run the same test before the prescription cancellation: `!Convert.ToString(SystemUtil.deptId).Contains(values)`. Here `values` is read from the settings query, and it stays empty when `ret` has no row. `string.Contains("")` is always true, so when the setting is missing the cancellation never runs. The direction is also wrong. The setting probably holds one or more department ids that should be excluded, so the question should be whether the configured value contains the current department id. I am flipping both spots to `!values.Contains(Convert.ToString(SystemUtil.deptId))`. With an empty `values` this is false before negation, so the cancellation runs. I am also replacing the stale comment. I am not adding delimiter parsing. Substring matching still means an id like "1" matches inside "12", and that needs a look at how the setting is stored.

In the card-reversal branch, the guard `patient.Ickh00.Trim() != null` does nothing useful. Trim never returns null. If `patient` or `Ickh00` is null, it throws instead of guarding. I am replacing it with explicit null checks on `patient` and `patient.Ickh00` ahead of the card-number comparison, so the reversal is skipped in that case. `nv.Name` goes through Convert.ToString, which returns a null string unchanged, so a null `nv.Name` would still throw at Trim.

Tests should cover four cases: no settings row leads to cancellation, a department id listed in the setting skips it, an unlisted department cancels, and a null patient or null card number skips `MstCancleNew` without throwing.